Localization and tween helpers are called under several different names across screens (Get, GetTranslation, L.Localize, TweenFloat.Create), so call sites are inconsistent and probably do not all build. I want one localization entry point and a tween factory named consistently with the other tweeners.

Right now RankColumn fills its label from Localization.Get with the "Rank_" key plus rankID. Columns that have a UIProgressBar start their 0.1 s fill through TweenFloat.Create and register FillValue once on onFinished. Other screens reach the same lookup through GetTranslation or L.Localize. I am unifying all of these on Localization.Localize. I am also renaming TweenFloat's factory to Begin, because it just wraps UITweener.Begin<TweenFloat>. Keeping the old names as aliases would leave two spellings in use, so I am updating every caller instead.

The lookup keys stay the same. Whether Localize falls back the same way as Get when a key is missing still needs a look. Other call sites also need the same kind of alignment, such as unseenGames using size and Remove. A test should check that a rank label shows the localized "Rank_N" text and that FillValue still runs when the tween finishes.